When the kiosk syncs a user from the online database into its local Access store, the existing local row is looked up and deleted by the employee code rather than by the login. For most users these differ, so the old row is never found or removed, and every sync can leave stale or duplicate `users` rows. In both the `users` and `EMPLOYEE_PROFESSIONAL` inserts, TRANS_TIME is written in whatever date format the kiosk's Windows culture uses, so its text varies between machines. The local copy should replace the right user row, and TRANS_TIME should be stored in one fixed layout.

The sync routine reads a user row from the online side and then mirrors it locally. It opens a Recordset with a SELECT on `users` filtered by USER_LOGIN and, if a row exists, deletes it. Then it INSERTs the fresh values. The problem is that both the SELECT and the DELETE compare USER_LOGIN against `UserEmpCode`. The comment above them says so plainly. The insert writes `UserEmpCode` into a later column, after USER_FAC_CODE, and it probably fills USER_LOGIN from the login value. So the existence check searches one key space while the stored key comes from another. When a user's login differs from their employee code, the check finds nothing, the delete never runs, and each sync adds another row for the same login. It could also fail if the table enforces uniqueness on USER_LOGIN.

The fix is to key the lookup and the delete on `USER_LOGIN`, the value read from the online row. I could keep `UserEmpCode` and match it against the employee-code column instead. But USER_LOGIN is the column the WHERE clause already names, and it is what identifies the user locally. Matching login to login is the straightforward reading of what the code meant to do. `AccessText` stays around the value as before, so quoting behaves the same. The insert keeps writing `UserEmpCode` into its own column. The comment above the check needs rewording so it stops describing the emp-code lookup.

The second problem is TRANS_TIME. Both the `users` insert and the `EMPLOYEE_PROFESSIONAL` insert build the literal with `TRANS_TIME.ToString()` and no format. That output follows the kiosk's current culture, so the same instant can come out day-first, month-first, or with AM/PM, depending on the machine. Access then has to parse that string, and it may read it differently or reject it. The neighbouring date columns already use explicit `ToString("yyyy-MM-dd")`. The consistent step is to give TRANS_TIME an explicit pattern too, `yyyy-MM-dd HH:mm:ss`. It keeps the time of day, which matters for a transaction timestamp, and it uses 24-hour `HH` so no AM/PM designator appears. I have to change it in both places. The comments near both inserts currently say TRANS_TIME uses the culture's default format, and they should describe the fixed layout instead.

There is a detail to keep in mind. In a .NET custom format string, `:` is the culture's time separator, and the year follows the culture's calendar. So the fixed pattern removes the ordering and AM/PM variation, but it does not isolate the output from every culture setting. The existing `yyyy-MM-dd` columns have the same property. I want to look at which cultures the kiosks actually run under before treating the output as identical everywhere.

Apart from TRANS_TIME, the inserts stay as they are. LOCAL_TO_SERVER and TRANS_MODE are still the literal 1, and the date columns keep their existing format. Nothing else in the method needs to move for these two fixes. I should still check whether any other code in the project reads local TRANS_TIME back with a culture-based parse, because it would now receive the fixed layout.

A test should sync a user whose login differs from their employee code twice in a row. It should then assert that `users` holds exactly one row for that login and that the row has the second sync's values. It should also set the thread culture to something with a day-first date order and a 12-hour clock, insert a known afternoon TRANS_TIME, and check that the stored text is the expected `yyyy-MM-dd HH:mm:ss` string. It should cover both `users` and `EMPLOYEE_PROFESSIONAL`.